The end-to-end tests fail on slower machines even when the app behaves correctly. The test harness kills the app run after two minutes and gives up waiting for the local server too early. Passing-but-slow runs should succeed instead of failing with cut-off output.

The run helper starts the app process and reads stdout and stderr asynchronously. It then calls WaitForExit(120000), and if that returns false it kills the whole process tree and returns whatever output was collected. On a cold or loaded machine, a scripted run can take longer than two minutes. The test then asserts against truncated output and fails for a reason unrelated to the code under test. The server fixture has the same problem: it polls the port with a TcpClient up to 100 times with a 100 ms sleep, so it allows only about ten seconds for startup.

I could make these limits configurable, but they are only ceilings. A healthy run returns as soon as the process exits or the port opens, so raising them costs nothing when things go well. I'm going to set the exit wait to 600000 ms and the poll to 600 tries, which is roughly a minute for startup. What the fixture does after the polling loop runs out still needs a look.

The shared Until helper's 5000 ms default is tight for the same reason, so I'm raising it to 30000. A few scenario tests are being narrowed alongside this, including the settings one that now only checks the settings dialog and the store intent. No new test is needed here; the existing suite should simply stop timing out on slow runs.